MasterMessage.Send is meant to reach only this handler's own SendXxx(arg) methods by name. Today its lookup also matches public and static members, and it silently drops the argument for parameterless methods. Names should only dispatch to these private single-argument handlers.

Right now Send looks the name up with Public, NonPublic, Instance and Static all set. Any public member of MasterMessage or its bases, or any static member of MasterMessage, can be reached, including Send itself, which would then be invoked with one argument where it takes two. It also checks GetParameters().Length and passes null when the target takes no arguments, so a mismatched name quietly runs with the argument thrown away. The handlers that Send is for, such as SendJoinClan(CMD_G_FightTeam_ARG arg), are private instance methods that take one argument. So the lookup should use only NonPublic | Instance, and the call should always pass new object[] { arg }.

I am not adding a parameter-count fallback. A private instance method that takes no argument should now fail when it is invoked, not run silently. An unknown name still logs "MasterMessage has no " plus the name and returns. Callers passing names of public or static methods probably need a check.

Tests should pin three things. A private handler receives its argument. A public name, for example "Send", now takes the error path. A null arg is still delivered as a single null argument.